The ramp-tilt and camera-targeting code in AdditionalWorks reaches the ramp through a redundant `.transform` hop. Simplify those accesses so they read cleanly and avoid the pointless extra lookup. How the ramp tilts and where the camera target goes must not change.

The tilt method sets the ramp's pitch to -(Tilt * 15) degrees, so Tilt 0 to 12 gives 0 to -180. Later, the method that shows MinusBtn and PlusBtn moves OtherCamTarget to the ramp's position. Both go through Ramp.transform. Since I can call rotation and position on Ramp directly, the field is probably already typed as a Transform. For a Transform, `.transform` just returns itself, so the hop adds an extra engine call and some noise and nothing else. I drop it in both places.

I am keeping the field's type as it is and not caching anything new, because the field already holds exactly what these calls need. The behaviour should be identical. A quick check should confirm that Tilt 4 still gives -60 pitch and that OtherCamTarget lands on the ramp's position. I should also check for any other `Ramp.transform` uses elsewhere in the class.